The academy's hero assignment flow does not work end to end. When a player picks "assign to fleet" or "assign to system", or makes a fleet from a hero, the selection windows have no lines to pick from. A fleet that already has a hero cannot take a new one, even when the current hero could be removed. The home planet's label also does not update when a governor is assigned.

Players should be able to assign pilots to fleets and administrators to systems from these windows. Fleets or systems that cannot be picked should appear disabled, with the reason shown. Replacing a fleet's hero should ask the player first. Planet labels should show the current governor.

The two modal windows the academy opens, `FleetSelectionModalWindow` and `SystemSelectionModalWindow`, already hold the selection logic. They have validity delegates, `RestrictedFleets`, `SelectFleet` and `Select`, and they hide themselves afterwards. What they lack is content. Nothing fills a table when they are shown, so the player has nothing to click. I am giving each window a lines table and a prefab, and filling them in `OnBeginShow`. The fleet window lists `RestrictedFleets` when set, otherwise the player's fleets. The system window lists the player's colonized systems.

I want validity shown up front instead of only checked on click. So each line's `Enable` comes from the window's own `IsValid`, and a disabled line's tooltip explains why. The fleet line uses `Gui.FormatFailureInfo`; the system line uses the failure description string. The system window has no existing line type carrying a `ColonizedStarSystem`, so it gets a small line behaviour. The fleet window reuses `TargetFleetLine` bound to a `GuiGarrison`, since that line already exists. Clicks come in through `OnTargetFleetLineCb` and `OnSystemSelectionLineCb` and go to the existing select methods. I am not duplicating any logic there.

Fleet replacement is blocked in `Fleet`'s hero check. After the locked and other refusals, it returns true only if the fleet has no hero or already has this one, so choosing a fleet whose hero is someone else always fails. The academy's "replace this hero?" prompt can never be reached. I am relaxing the last condition so that the fleet also accepts a hero when its current one can be unassigned, reusing `CanBeUnassignedFrom` and its failure info. The earlier refusals stay ahead of it, so a locked fleet is still refused.

The planet label subscribes to the star system's `AssignedHeroChanged` through `colonizedStarSystemAssignedHeroChangedHook`. That field is probably never assigned, so the label never hears about a new governor. I am subscribing and unsubscribing with the method group `ColonizedStarSystemAssignedHeroChanged` directly. Delegate equality for the same target and method makes the `-=` match the `+=`.

There are edge cases to check. A locked fleet's line is disabled, but a callback can still reach `OnTargetFleetLineCb`. I need to check whether `SelectFleet` re-runs validity, because the player must not be asked anything about a locked fleet. The fleet line writes its tooltip only when one exists, while the system line assumes its tooltip and label are wired in the prefab, which needs a look. I am also refilling the fleet list on every show so stale fleets from the last opening don't linger.

The tests drive the real UI over several turns. The first test founds the home system and recruits a pilot and an administrator. It opens the home system's management view and records a colonized planet label. It then assigns the pilot to the first fleet and the administrator to the home system through the academy and both windows. Next turn it checks both assignations, and after the last turn that the planet label's `AssignedHero` is the governor, with no exceptions in the log. The second test locks the fleet and checks that its line is disabled and that no message box appears. It then unlocks the fleet and assigns the pilot. It makes a fleet from the administrator at the home system and checks that the new fleet sits at the home system's node. Finally it recruits a third pilot, picks the occupied fleet, expects the replace prompt, validates it, and checks that the new pilot now commands the fleet.